A local variable in the settings-loading code is called DynamicLocModLoad. It is PascalCase and abbreviated, which clashes with C# naming for locals and makes it hard to read. It should get a clear camelCase name, and settings parsing must behave exactly as it does now.

Right now the code reads the /Settings/DynamicLocalModuleLoading node through SettingsHelper.ReadStringNode and stores the result in a local named DynamicLocModLoad. That value is passed to Boolean.Parse inside a try block. According to the nearby comment, a missing or invalid value makes Parse throw, the catch ignores the exception, and AllowDynamicLoadingLocals keeps its current value. The only problem is the name. It looks like a type or property because of the PascalCase, and its abbreviations hide the fact that it mirrors the setting's node name.

I'm renaming it to dynamicLocalModuleLoading. That is camelCase, it spells out the node name, and it makes the link to the XML path obvious. The variable is local and is used only in the Parse call, so no other code is affected. Nothing about behaviour changes. A null or unparsable value still ends up in the catch. A test should confirm that "true" and "false" set AllowDynamicLoadingLocals as expected, and that a missing node leaves the existing value alone.